The code that builds the installer's "on finish" actions, which launch the product, view release notes and so on, uses local names like launchNew, launchNew2, launchNew3, launchNew5, launchNew6, launchprd and product3File. These names say nothing about what each variable holds. That makes the finish-page logic hard to read and review, and easy to get wrong when someone edits one branch. Please give these locals names that say what they are for, without changing installer behaviour. The same cleanup applies to the vague diccy variable in the install-path lookup.

The finish-command block runs a few independent checks. When EXE is set, it looks for the product executable. In one path it searches for productFile and takes the directory of the first match. In the else path it searches TargetDirPath recursively into launchprd. In both paths, if the first hit exists and has a ".exe" extension, it adds a CyLaunchApplicationCommand labelled "Launch " + ProductName to m_onFinishCommands. When ReleaseNotes is set, it searches into product3File, requires a ".pdf" extension, adds a "View Release Notes" command and bumps currentCount. The user guide and quick start guide blocks add commands directly from TargetDirPath. The quick start block also requires currentCount < 3.

The problem is naming, not logic. The numbered launchNew variants look like leftovers from copy-and-paste. Their suffixes don't line up with anything, and there is no launchNew4. A reader can't tell from a name which command is which without reading the label string. launchprd and product3File are just as opaque. product3File actually holds release-notes search results.

I'm choosing names by role. Both executable branches get launchCommand. The else branch's array becomes productFile, so the two branches read the same. The release-notes pair becomes releaseNotesFile and releaseNotesCommand. The guides get userGuideCommand and quickStartGuideCommand. I considered pulling the repeated find-then-check-extension pattern into a helper, since the code clearly invites it. I'm keeping this to renames so the behaviour can't shift and review stays trivial. In the other file, diccy becomes installData for the same reason. It holds the registry installation data for ProductGuid and is queried for REG_PATH.

Reusing names needs care with scope. launchCommand appears in two sibling try blocks, which C# allows. productFile is riskier. If the productFile used in the first branch is declared in an enclosing scope rather than inside that branch, declaring it again in the else branch is a compile error. I need to check where that declaration sits before settling on the shared name. I also need to check that none of the new names shadow a field or another local in the method.

Clearer names make one thing more visible. quickStartGuideCommand is built with EXE as its target rather than QSTARTGUIDE, while the user guide command uses USERGUIDE. That looks wrong, but fixing it changes behaviour, so it belongs in its own change and needs a separate look. I'm not treating the current argument as intended. I'm leaving the arguments, labels, conditions, the currentCount increments and the < 3 limits exactly as they are.

There is no new logic to test, so the main check is that the project compiles, which catches the scoping question above. It is also worth confirming that, for a fixed install layout, m_onFinishCommands ends up with the same commands, labels and order as before. That means having EXE, ReleaseNotes, USERGUIDE and QSTARTGUIDE set in different combinations, including one where the EXE search returns no files and the existing catch handles the index error. For the other file, a check that the install path still resolves from the REG_PATH registry value when present would cover the rename there.